Deleting pictures or annotations with a company list of more than one entry runs the same delete once for every company entry, so each photo is deleted once per company. For example, 3 photos and 2 entries give 6 delete calls. A delete should hit each photo, or the annotation, just once however many companies are listed, and a multi-company delete should still report success.

Today the picture delete in the data layer loops over photos and, inside that, over the company entries, calling DataManager.SetData each time and returning only the last result. DeleteAnnotations does the same with unchanged parameters. As far as I can tell, the company value never reaches the query parameters, so the repeat runs add nothing. The fix I'll use is a break right after the first SetData in each inner company loop. That keeps the current null or empty list check, which still returns 0, and keeps the return value as is. Rewriting the loops would be a bigger change, and I'd still need to look at whether the company list should feed the query at all. The comments describing photos × companies need updating too.

The tests should pin down the behaviour seen from outside. The first tests a two-company picture delete: it expects DeletePicturesResult to be true and the image URLs for the transaction to be gone. The second tests a two-company annotation delete: it expects DeleteAnnotationsResult to be true and the annotation list to be empty afterwards.